When someone reads a journal entry in the ledgers, its lines cannot take them back to the document that produced them. A supplier payment posted from a payment voucher should open that voucher. A payment made straight against a purchase bill should open the bill. Vouchers and bills should open as themselves. Some entries have nothing behind them to open: a payment on account, an unknown receipt, or a manual entry. For these the user should get a clear message that there is no voucher or invoice, and that the entry's lines are what they see. Without this, tracing an entry back to its source means searching by hand.

Today the ledgers offer `GetEntryScreenQuery`, which opens an entry's own screen. It refuses with "This entry has no screen of its own." for entries posted by other documents, and with "Entry not found." for unknown ids. That answers "can I edit this entry", not "where did it come from". An entry line probably carries a `DocumentReferenceType` and a reference id, but nothing turns that pair into a document the user can open. The gap is widest for `SupplierPayment`, because the payment record itself has no screen.

I want a separate lookup that takes the reference type and id and returns the type and id of the document to open. Folding this into the entry-screen query would blur two different questions, and the entry-screen query already has settled messages that its test pins. The lookup works like this. A `Voucher` or `PurchaseInvoice` resolves to itself. A `SupplierPayment` first looks for a voucher line whose `LinkedRecordId` points at the payment, and opens that voucher. Failing that, it opens the bill the payment was allocated to. Everything else is refused with one message: "This entry has no voucher or invoice to open; its lines are shown here." That covers a payment on account, a `CustomerReceipt` id that matches nothing, and a `Manual` reference.

The order matters. A payment created by a voucher may also point at a bill, because the voucher allocated it to one. The voucher is the document the user actually wrote, so it must win over the bill. One edge case still needs a look: whether a voucher line's linked record could be something other than a supplier payment and collide by id. Ids are GUIDs, so this is probably not a real concern. I also need to decide whether a cancelled voucher or bill should still open. For now I'll follow whatever the existing document queries do.

The test needs a realistic mix. First I open the shop and post capital into cash so payments have funds. Then I create one purchase bill for 10 × 10 and three payments: 40 paid directly against the bill, 5 on account, and 60 paid through a payment voucher allocated to the bill. To get the ids, I read the supplier payments other than the 60, ordered by amount descending, so the first is the 40 and the second the 5. I read the voucher's single line to get the payment the voucher created.

The assertions then fix the whole mapping:
- The voucher opens itself.
- The voucher-made payment opens the voucher.
- The direct payment opens the bill.
- The on-account payment, a random receipt id and a manual reference all get the same refusal text.

This needs imports for purchases, vouchers, the domain enums and EF's async helpers.